The hook type picker that the extension spring form opens has no automated coverage. We want a test that proves it shows all six hook images, preselects the hook type passed in, and, after the user picks another hook and confirms, closes with OK and reports that hook as the only selection. Without this, a regression in the picker could go unnoticed.

The dialog `frmExtensionSelectHookForm` takes a `SelectedHookType` before it is shown, and on show it is expected to highlight that entry in `ListView1`, whose `LargeImageList` holds the hook pictures. The caller reads the choice back from `SelectedIndices` after an OK result. The test sets `stdChoosen` and clears `EditFlag`, then shows a `frmExtensionSpring` first and pumps messages. That way the picker runs in the same state as when the spring form opens it from its hook type row. The spring form probably loads the captions and images the picker relies on.

A modal `ShowDialog` blocks, so I drive the interaction from a `Shown` handler. First I record the preselected index. Then I clear the selection, select item 4, and click `btnOk` through `Controls.Find`, because the button may not be exposed as a field. Clearing first mimics a click leaving a single selection, so the index is not merely added to the old one. Still to check: the `btnOk` name, and whether `ListView1` allows multi-select. The test asserts the OK result, preselection 3, six images and final index 4. Afterwards it disposes the spring form.